The timesheet service no longer compiles now that the service interfaces are grouped into per-area namespaces, one of them named Shift, under MobileTimesheet.Services.Timesheet. The service's shared shift field must again refer to the Shift model, with its behaviour unchanged.

This service sits in MobileTimesheet.Services.Timesheet and declares its shared _shift field and its initializer with the bare name Shift. With a Shift namespace now directly under MobileTimesheet.Services.Timesheet, C# name lookup walks the enclosing namespaces first, so Shift binds to that namespace before any type brought in by a using directive. The compiler then reports that a namespace is used like a type. Renaming the new namespace would undo the grouping the other files want. A using alias or a global::-qualified name would also work, but Models.Shift is shorter, and Models resolves through the enclosing MobileTimesheet namespace to MobileTimesheet.Models.

I should probably check that no Models namespace exists closer in, under Services or Services.Timesheet, because that would capture the name. Other files in this namespace that name Shift, or Project, Overtime and Supervisor, which now also have namespaces, probably need the same qualification. Only the type name changes here; the Code "A01" and ScheduleIn "1400" values stay as they are. A test should confirm the project builds and that entries from one instance still share the same Shift object.